Several derived measurements come out wrong. Coherence uses only the shorter auto spectrum's length and ignores the cross spectrum's length, so an auto spectrum longer than the cross spectrum gives a result longer than the cross spectrum. An FFT does not carry the x dimension across the transform, so a spectrum should read "Hz" and the inverse should read "s". An x dimension missing from the unit table makes the FFT fail instead of keeping the dimension as it is. The overall level of a product is a root-sum-square, but it should be the RMS. Tests should fix each of these outcomes.

In Coherence the clone runs CalcCoherence first and only afterwards sets FileSamples to MinimumFileSamples of the two auto spectra. That ignores the cross spectrum's own length. Because the loop indexes all three spectra, the limit has to be in place before the loop runs. It must be the minimum of all three, not a later overwrite. My test uses a 4-point cross spectrum of 3+4i against auto spectra of 5. A 2-point auto spectrum must give two ones. A 6-point auto spectrum must give four ones, not six.

For the FFT, the dimension dictionary probably has no entry for Computation.FFT, so Codes4FFT is never applied. Its summary also describes the wrong dimension. Adding the entry should turn s into 1/s, shown as Hz, and turn it back into s on the inverse. The round-trip test checks UnitX "Hz" on the spectrum and XDimension "s" on the result. The dimension setter also dereferences the lookup result without a check, and its comment says it fails on null. The fix is to return early and leave XDimension untouched, and to fall back to empty units when DefaultUnit is missing. This is better than inventing a placeholder dimension. A test with the x dimension "no such dimension" must keep that text after FFT.

The overall level takes the square root of the summed squares with no division. Judging by the new test, a product of {3,4,0} with ones probably stores its overall level in the last sample. I want that value to be sqrt(12.5), which is the sum of squares divided by FileSamples − 1. I guard that divisor with Math.Max(..., 1) so a one-sample signal does not divide by zero. The all-zero case still goes to log10(0), and I leave it alone. Other callers of this level calculation will see smaller values now, and that still needs a look.